When Paul starts on a database that cannot be opened and the user presses Abbrechen in the database settings dialog, the program should close cleanly, with the start going no further. Today startup does not stop there. Cancelling should reliably shut Paul down.

LoadDatabase loops over OpenDatabase and shows the database settings dialog until either the connection opens or the user cancels. On Cancel it sets Terminate and calls Application.Exit directly. The comments say Exit only queues the shutdown, so the loop must end through Terminate. The caller then checks fbCon.State and calls Application.Exit a second time when it is not open. This runs while the form is still loading, and calling Exit at that point would close and dispose the form in the middle of its own load.

I want to post the exit with BeginInvoke(new MethodInvoker(Application.Exit)). Then it runs once the message loop picks it up, after loading has finished. In the caller, the second Application.Exit becomes a plain return, so startup ends at that point. A test should start with a missing database file, press btnAbbrechen in the settings dialog, run DoEvents, and assert that the form is disposed.